When a recording camera is created or added through the broker, it has no archive id that is distinct from the other recording cameras. Each camera needs its own archive id, one above the highest id already in use, so that recordings stay separate per camera.

The recording settings data object exposes ArchiveId as an indexed property, and nothing here sets it from the rest of the repository. I want a protected helper that takes an ObjectBroker and looks at every RecordingCameraDataObject it holds. It keeps the largest ArchiveId and assigns that value plus one to this camera. I skip the camera itself so a second call does not keep counting up from its own id. The search starts at zero, so a broker with no other cameras gives id 1, and zero or negative ids on other cameras count as nothing. I take the maximum rather than counting the cameras, because deleted cameras leave gaps and a count could repeat an id still in use.

The method is protected, so the callers that run at creation or attach time still need a check. Tests should cover an empty broker giving 1, existing ids 3 and 7 giving 8, and a second call on the same camera giving the same id.